In the mission list's drag handler, the scroll update goes through a one-letter temporary, `g`, that adds nothing and makes the method harder to read. Tidy this up while keeping the drag-to-scroll behaviour and its scaling exactly as they are today.

`OnDrag` currently fetches the `Scrollbar` component from the `Scrollbar` field into a local named `g`. It then reduces `g.value` by the vertical drag distance, which is `DragFromY` minus the pointer's y. That distance is divided by the RectTransform's `sizeDelta.y` minus 170, and again by 100. The local is used exactly once, and its name says nothing about what it holds. So I fold the `GetComponent<Scrollbar>()` call straight into the assignment and drop the variable. Because the field and the component type share the name `Scrollbar`, the expression reads a little oddly; renaming the field would help, but that touches every other place that uses it, so I'm leaving it alone.

The existing comment about the scaling still holds, since the arithmetic and its order stay the same. This is a readability change only. A test, or a quick manual drag, should confirm that the same drag distance on a list of the same height moves the scrollbar by the same amount as before.